The LIS order-creation screen currently fetches display names for the sample tube and print type through a temporary helper. I want proper shared lookups in HisUtils, usable by other callers: one giving the display name of a patient FZZB code and one giving the display name of a PRINT code.

The helpers in this utility class already have GetDictNameById, which searches HisLocalCacheUtil.LoadBaseDict for a group and returns the Name of the entry whose Id matches. The LIS screen calls TmpReq.GetPrint for OrderCode and PrintType. I'll add two small wrappers here and point that screen at HisUtils.GetPrint. GetFzzb can stay synchronous. It returns "" for null or empty input, otherwise the FZZB name, and falls back to the code itself.

GetPrint has to be async. The caller already awaits it, and the PRINT dictionary may not be in the local cache yet, so I'll await HisLocalCacheUtil.WaitCacheLoaded before the lookup. An empty code returns unchanged, which means null stays null. That differs from GetFzzb's "", on purpose, because whatever the screen passes through is kept. Tests should cover the empty and null inputs, a code missing from the dictionary that comes back as itself, and a known code that maps to its Name.